The accessors on ExportSettings have names that don't match what they store. For example, the sync port is read through a "decimal places" getter, the BIM-info flag through "export groups", and the exclude-MEP option through "flip textures". Because of this, anyone reading the sync and export code can't tell which option is being passed. Each accessor should carry the name of the option it actually holds, with no change in behaviour.

In the sync path, BeginSync gets its last two arguments from settings.GetDecimalPlaces() and settings.GetExportGroups(). The options dialog writes those same fields from portTextBox and exportBimCheckBox, so they really hold the sync port and the BIM-info flag. Likewise, FillExcludedCategories reads GetFlipTextures(), which is the field set from excludeMEPCheckBox. The values are already wired correctly. Only the names are misleading. I'm renaming the fields and their Get/Set pairs in ExportSettings to match what the dialog stores: synchPort, bimInfo, excludeMEP, minimalSize, syncTMMaterial, syncTMObject, exportVegetation and includeLinkedFiles. I'm not adding new properties alongside the old ones, because keeping both names would leave the confusion in place.

Here I only switch the two call sites to GetSynchPort/GetBimInfo and GetExcludeMEP. The export command, SaveScene's vegetation argument and the dialog need the same renames, so every caller has to be updated together or the build breaks. Anything that persists settings by member name, such as ExportSettingsStore, probably needs a look so that saved values still load. A test should check that the port and the BIM flag set in the dialog reach BeginSync unchanged, and that exclude-MEP still reaches FillExcludedCategories.